When a command in the host's text loop is typed with too few words, the user gets an unhelpful runtime message, such as an array-bounds complaint, instead of a plain explanation. `click` given only an object name, or nothing at all, fails in a confusing way. Malformed commands should report clearly what is missing, so scripted tests and people can tell what went wrong.

Today the command handler catches ArgumentException, FormatException and IndexOutOfRangeException and prints "error: " followed by the exception's message. For an index miss that message is the runtime's generic array-bounds text, which says nothing about the command. I will keep the same catch but print "missing an argument" when the exception is an IndexOutOfRangeException. That covers every command that indexes `words` past its end, without guarding each one separately. Other exceptions keep their own messages.

`click` needs its own check. It takes the last word as the method and the text before it as the object name. With only one word after `click`, the name comes out empty and the error probably blames a missing object rather than the command's form. With no words at all, the `Substring` length can go negative, and the resulting ArgumentOutOfRangeException passes through the ArgumentException filter with an obscure message. So I will throw an ArgumentException saying "click needs NAME METHOD" whenever `words` has fewer than 3 entries. That assumes `words[0]` is the command itself, which I should confirm.

In `prefs` I will write the loop variable's type as KeyValuePair<string, int> instead of `var`, adding the System.Collections.Generic using. This probably pins the element type of PlayerPrefs.values while related files change; I still need to check that type.

Tests should pin down three things: the exact message for bare `click` and for `click Name`, the "missing an argument" message for a command with a missing argument, and that `prefs` still prints "key: value" lines.